Printing the requisition report keys its saved rows only by session, not by who printed them. Each printout's rows should carry the current Windows user as well as the session, so rows can be told apart per user and an older printout can be cleared.

For nodes tagged "pR2_AtrPoz" or "pR3_AtrTwr", the code builds a VALUES fragment as a string. It starts with the quoted session, pSesja, with single quotes doubled, then appends the node name, the top text and a date written in a fixed, culture-independent pattern. There is no user value in it. The print table has a user column, JK_DRADETRO_Kompletacja_Wydr_User, and the test queries the rows by that column, so every row has to carry the user.

I will put My.User.Name first, quoted and escaped the same way as the session, and then the session. This matches how the surrounding code already builds the fragment, so I avoid reworking this method into parameters. The column list of the INSERT that consumes this string, and any other place that writes rows, probably also need the user column first. I still need to check that. A user name with an apostrophe must go through the same Replace. A test should print for a user who has an older session row and confirm the report formula lists both sessions, and that the new rows are stored under that user.